Several booster scenes do not behave as the games expect. Correct Catch, Treasure Hunter and Travel Talk stay disabled until the tutorial screen's Play, but Play does not turn them on, so they never run. The booster tutorials also have no coach camera, so the coach cannot appear. The Correct Catch demo camera sits at the origin, not where the main camera looks. Each booster scene should start its game the way the game expects, show the tutorial coach, and frame Correct Catch properly, so these games can be played and tested end to end.

Today `Booster<T>` puts the main camera in the scene, adds the game with its UI prefabs, and always disables the game. It then adds `GameTutorial_Screen` with `gameScript` pointing at the game. That fits games whose Enable sets the behaviour enabled once Play is pressed. Correct Catch's Enable probably does not do that. Treasure Hunter and Travel Talk have no Enable at all. Left disabled, those three games never start. The tutorial screens also probably need the coach figure, and `AvatarCamera()` is already how scenes such as ChooseAvatar_Screen provide the tagged coach camera with its Character-layer figure. Booster scenes never call it.

One option is to add an Enable to each game, but these are the game scripts, and the scene setup is the place that adapts to them. I am giving `Booster` a trailing optional `startEnabled` parameter that defaults to false, and assigning it to the behaviour's enabled flag. Existing callers such as Wet Neighbour keep the current behaviour. The three games pass null for the database title and setup, then true. For Treasure Hunter and Travel Talk, this means the game runs from scene start underneath the booster host's screens. I'll note that next to those registrations. `AvatarCamera()` goes inside `Booster` so every booster scene gets the coach. That also adds it to Wet Neighbour, which should be harmless, but it needs a look. Correct Catch's DemoCamera moves to (0, 1, -10), where the main camera looks, so its view matches.

One edge case: a game enabled from the start may run Update before the tutorial screen has set it up. That needs a check in play-through. A test should load each of the three scenes logged in and press Play. It should then assert that the game's behaviour is enabled and reaches its playing state. For Wet Neighbour, it should assert the game stays disabled until Play.